When a railing's length changes, its vertical and horizontal grids resize, but a solid filling, if there is one, keeps its old width, so it no longer matches the railing. The profile built in the setup method also seems never to be stored on the element. Both the filling and the profile should track the railing.

UpdateLength currently adds the length difference to the x size of mo_verticalGrid and mo_horizontalGrid and rebuilds their bars, but it never touches mo_solidFilling. After a resize, a railing with a solid panel keeps the panel at its original width, which leaves it too short or too long. I want to add the same difference to mo_solidFilling.Size.x. The filling is probably optional, since some railings have grids only, so I guard with a null check rather than assume it exists. Unlike the grids, it has no bars to rebuild; whether it needs some refresh after a size change still needs a look.

Separately, the method that builds the rectangular profile from initWidth and initHeight adds four points to a local and then drops it. I'll store it by wrapping it in a new Profile2 assigned to this.profile, so the element keeps the shape it builds. A test should resize a railing with and without a solid filling and check that the filling width shifts by exactly the difference, and that no exception is thrown when the filling is null.